Callers that check communication results compare against error names the `EnumErrCom` enum does not have. These are the "ERRnnn" codes, an Italian name for the "port not open" case, and a "no connection" code of 999. Connection search and startup code cannot be written against these names. Add them so those callers compile and read clearly.

Today `EnumErrCom` is backed by byte, and its doc comment says every code must fit in 0 to 255. It ends with GENERIC_ERROR at 255. The calling code talks in ERRnnn terms. The connection search reads ERR248 as a timeout reply and ERR252 as a wrong password, per comm.md 2.5. Startup now compares ComunicationStart() to EnumErrCom.OK instead of EnumErrEsitoCmd.Transsmited. So the enum needs caller-facing aliases. Most map onto existing values: PortaNonAperta to PORT_ERROR, ERR19 and ERR20 to the send and receive timeouts, and ERR247–ERR254 to their numbers. I add them in a separate region so the original names stay canonical.

ERR999 means "no connection", and 999 cannot fit in a byte. I change the backing type to int rather than pick another number, so the code matches what callers expect. I update the summary to match. Anything that casts these values to byte or stores them in byte fields or protocol frames probably needs a look, because 999 would truncate. A test should check that each alias equals the numeric code its name gives, and that ERR999 round-trips as 999.